When the panel-offline job puts an activities payload on the "ParserActivities" channel, the parser's consumer answers PayloadNotSupported, so the activity is lost. It never reaches the activity table that the activity analysis reads from. The consumer should store those activities for the panel, timed at the panel's local time, and report Ok.

The consumer switches on the payload type. Server events, panel events, panel-information files, USM, Kafka and PERS payloads each go to a handler resolved through IocManager. Anything else falls to the default case and returns PayloadNotSupported. The offline job now publishes IActivitiesServerMessagePayload, for example a device type 99 activity when a panel goes silent, so that payload dies in the default case. I'll add a case for it that calls a new SaveActivities on IPanelsDataManagerAdl with the panel id and the activity list. The timestamp comes from ITimeZoneEventHandler.HandleEventTimeZone(panelId).PanelTime. I don't use UTC because the analysis reads ActvtTbl in the panel's local time.

On the data side, SaveActivities serialises the activities to JSON. It inserts them in one statement, ordered by each activity's Order. An activity that has its own ActivityDate keeps it, and one without falls back to the panel time. I'll update the class summary as well. A test should push the offline job's payload through the consumer and expect Ok. It should then check for the row "1 99 99 1" and that its DateTime sits about 9 hours off UTC, which is the Tokyo panel.